For an axis whose object config has no axis type, checking whether a data item is supported throws a null reference error instead of returning an answer. The check should handle a missing axis type gracefully, because the code right after it already expects that case.

In IsSupported the first step reads _objectConfig.AxisType.DriveType and passes it to MCDataItemInfo.IsAvailable along with McxVersion, the item ID and the OS version. The very next statement guards on _objectConfig.AxisType != null before treating "VIRT.MCShadowAxis.DataSource" specially. So the method plainly expects AxisType can be null, yet it dereferences it one line earlier. When it is null the call throws before the guard is ever reached.

I'll use the null-conditional operator so that a missing AxisType passes no drive type into IsAvailable. I'd rather not return early with a fixed true or false, because the answer should still come from IsAvailable's version and OS rules. This relies on IsAvailable accepting a missing drive type, so I still need to confirm that parameter is nullable and that a null means "no drive restriction" rather than another failure. The existing comment is wrong after this, so I'll reword it. A test should call IsSupported with a null AxisType, check that it does not throw, and check that it matches IsAvailable with no drive type.